The start countdown plays the count sound twice when it reaches START. Also, if a game result arrives before any START message, for example when the opponent leaves early, the wait-for-result coroutine fails and no result popup is shown. Play the count sound once per step, and show the result without a START.

In the countdown loop, the `i == 0` branch fires `countSound` itself. The sound call after `countTextAni.Play` then fires again for every `i`, so the START frame plays the sound twice. The fix is to move that trailing call into the `else` branch next to `countText.text = i.ToString()`. Each number then gets one sound, and START keeps its own. I keep the animation call where it is and only reword the comment. Dropping the sound from the `i == 0` branch would work just as well, but keeping the two calls inside their branches makes the intent clearer.

In `WaiteWinner`, `StopCoroutine(gameStart)` runs unconditionally. `gameStart` is set only when a START message arrives, so a result that comes first passes null. That probably throws, and the win/lose popup never appears. A null guard is enough. A test should send a result (game_result 3) after the opponent disconnects and before any START, then expect the winPopup to show up.